On Mono, saving settings wipes out configuration I never touched. After a program changes one value and calls SaveConfiguration, the sections in the other configuration files (all-user, per-user, application) come back empty, so every setting that only lived there is lost. On .NET the same call leaves them intact. Saving should rewrite only the files whose contents the program actually changed and leave every other configuration file exactly as it was, on Mono as on .NET. Nobody should lose shared or per-user settings just because some unrelated value was saved.

Today SaveConfiguration calls Save(ConfigurationSaveMode.Minimal) on all five entries in mConfigurations (AppAllUser, UserLocal, UserRoaming, AllUser, Application), whether or not anything was written to them, and then reopens everything. On .NET, saving a file whose sections were only read is harmless. Mono's System.Configuration behaves differently: when it saves a file, a section that was read but not modified gets emptied. Every level this class merely reads from is rewritten with that section gutted.

The fix I want is to stop saving files that nothing wrote to. I'll keep a set of ConfigurationLevelID values, mChangedLevels, and only save a level that is in it. I considered forcing every section to be marked modified, or switching the save mode. But those still rewrite files the program never meant to change, and they depend on how Mono tracks modification internally. Not touching untouched files is simpler and behaves the same on both runtimes.

The set has to be filled wherever this class writes. The per-level setter that calls GetSection(pSetting, penLevel) will add penLevel right after getting the section. The setter for the connection string collection adds Application, because that is the level it edits. The set must start empty every time the files are opened, so OpenConfiguration clears it when it builds the new dictionary. That also covers the reopen at the end of SaveConfiguration: once the files are reread, nothing counts as changed any more. I need to check that no other path writes into a section or into Configurations without going through these two setters. Callers that grab a Configuration object and modify it themselves would not be tracked, and their edits would no longer be saved.

Some edge cases. The setter marks the level even when the section turns out to be a type its exact-type dispatch doesn't handle, so the section stays unchanged. That only means one extra save of that file, which is no worse than today. If GetSection throws, the level is not marked, which is fine because nothing was written. A save with no writes at all now writes no files and just reopens.

While I'm in the file, I'll change the IO.Path, IO.File and IO.Directory references to plain Path, File and Directory. Path.GetDirectoryName is already used unqualified here, so those names already resolve. Using the short form everywhere avoids any clash with a project namespace also called IO. I'll also change the default Setting property from Private to Friend so that code in the same assembly can read the effective value for a setting. Tests probably need this, assuming the test project can see internals.

A test should write a value at one level, call SaveConfiguration, and check two things. First, the written value survives the reopen. Second, the files for the other levels are unchanged, ideally byte for byte, with their sections still filled. A second case should change the connection strings and confirm that only the Application file is rewritten. A third should call SaveConfiguration with no prior writes and confirm that no file is touched. Running these under Mono is what really matters, because that is where the emptying happens.